CalcClass uses confusing names. Its method for queuing a number or operator is called ChoiceMethod, and its fields and helpers have cryptic names like add_Change, line1Log, xtraDouble and defMArray1ItemOper. This makes the calculator logic and its callers hard to read. The names should say what each thing does, and behaviour must stay unchanged.

CalcClass keeps a list of string tokens. Callers push each pending operand and operator tag into it through ChoiceMethod, and NumCount then walks the list: it takes the first token as the start value, treats any non-integer token as an operator, and reads the operand that follows. None of the names show this. I am renaming ChoiceMethod to AddToken, add_Change to tokens, line1Log to lineLog, OperatorsD to Operators and xtraDouble to operand. The two helpers become GetOperator and IsNumber, and the counters become tokenCount and number.

The public LineLog property keeps its name, so any readers of it are untouched. Each call to ChoiceMethod has to follow the rename. In the form those are btCount_Click, enterAction, enterActionKb and the Enter-key branch of the key handler. The Count helper in the tests also calls it. I keep the renames purely mechanical, with the same order of calls and the same logic, so that the existing tests pin that down. For example, tokens "3", "+", "4" must still give 7, and the unary Sqrt must still work.